Buildings can now have a level: a barracks, for example, gains squad room and works faster as it levels up. But when a building is rebuilt in place (upgraded to another kind or otherwise replaced through the construction path), it comes back at level one and the earned level is lost. The building's id, group, residents, free flag and warehouse stock already survive a replace. The level should survive the same way, and the finished building should carry it just as it carries the other identity fields. Buildings at level one should behave exactly as before.

Today Replace reads the old building's centre and yaw, its Bid, Residents and Group, the anno_free flag, and a Lager's stock. It demolishes the building and starts the Build coroutine with all of those. Build packs them into a Site, and when the site completes it writes them onto the new main piece's ZDO (anno_c, anno_yaw, anno_free and others), so the finished AnnoBuilding knows who it is. Nothing in that chain carries a level. A replaced building therefore starts fresh, and anything scaled by Levels.Of, such as Military.SquadMaxOf or the Levels.Mult training speed, drops back.

I'll add a Level field to Site and a trailing level parameter on Build that defaults to 1. Existing callers such as new placements stay unchanged and get level one. Replace reads Levels.Of(b) before demolishing and passes it through. Because level comes after speed, Replace now has to pass speed explicitly as 1f. On completion I write anno_lvl into the ZDO only when the level is above 1. That keeps level-one buildings' ZDOs as they were. It assumes Levels.Of treats a missing anno_lvl as 1, which I still need to confirm in Levels, along with whether that is the key it reads. I could have had Replace stamp the level onto the new object after the build, but the new ZDO only exists once the coroutine finishes. Carrying it through Site, like Residents, is the consistent route.

Edge cases: a replace that changes the building kind keeps the level too. That is probably what we want, but if some defs shouldn't inherit a level (for example a smaller cap), Levels should clamp it rather than Build. A level read as 0 or negative won't be written, so the building falls back to the default.

A test should upgrade a level-3 barracks via Replace, then check that the new building has anno_lvl 3, SquadMaxOf returns 12, and bid, group, residents and the free flag are unchanged. It should also check that a fresh placement leaves anno_lvl unset and Levels.Of reads 1.